When the monitor screen's charting background worker fails with anything other than a CAN communication fault, the error is swallowed. The screen stays in a charting state with stale current data, and the user gets no message. Any worker failure should stop charting, clear the current reading and tell the user what went wrong. Separately, the X axis should reflect the newest sample once it is charted.

ChartCompleted only looks at e.Error when it is a CanCommunicationFaultException. In that case it shows "CAN Communication Fault" and logs the device off. Any other exception from the worker falls through silently. Charting is left true, CurrentData still holds the last reading, and nothing is logged. So I want to handle any non-null e.Error first, by nulling CurrentData and setting Charting to false. After that I keep the CAN branch as it is and add an else branch that traces the full exception through Log.Trace and shows e.Error.Message. A successful completion, where e.Error is null, keeps today's behaviour.

In the data handler, UpdateXAxis runs before DataSeries.Add(data). The axis is therefore probably computed from the series without the newest point, so I'll call it after the add. The Ecdr0506a workspace has the same handler and needs the same edits. Tests should check three things. A generic exception resets Charting and CurrentData and surfaces its message. A CAN fault still logs off. The axis covers the point just added.